The test helper module and the form tests around it carry a lot of repeated boilerplate. The reflection flag combination for reaching non-public instance members is spelled out in full at every use. The "color and number" condition-item settings string is copied verbatim into more than one test class. Some tests also hand-roll reflection calls to private event handlers instead of using the existing helper for that. The tests should behave exactly as now but read more simply, so that changes to these shared pieces happen in one place rather than several copies drifting apart.

In the helper module, three places spell out Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance. メッセージ応答 uses it to read msgbox_text from the message box form. 保存応答 uses it to pull fileNameComboBox and openSaveButton off FileDialog. 処理呼出 uses it to invoke a private handler on a form. I'll name that combination once as a private constant, 非公開, in the module and use it in all three. Lookup behaviour stays the same: the same names are still found on the same types. That is all this file needs, since it owns the reflection.

The condition-setting string, with 色 as a text item, 数 as an integer item, and items 3 to 5 disabled, is currently a private constant in both F_登録一覧から入力試験 and F_登録試験. I'll move it into the module as a Friend constant named 色と数 and delete both private copies. The module is a Module, so the name resolves without qualification and the test bodies don't change. The text has to stay byte-for-byte identical, including the trailing vbCrLf, because tests probably compare against or write it as the settings file. I should also check whether any other test class declares its own 色と数, since that would shadow or conflict.

Outside this file, the menu test fetches LLab_リンク_LinkClicked by hand and calls Invoke. I'll switch it to 処理呼出. The reflection Invoke still wraps exceptions in TargetInvocationException, so the Assert.Throws on the left click still holds, with the inner exception still a Win32Exception. The right-click path must still not throw. In F_順番のみ試験, 元一覧 and シャッフル一覧 differ only in the column prefix, so they can share one helper that takes the column name. No new tests are needed. The existing suite passing unchanged is the check that these pieces are behaviour-neutral.